When an agent record is saved in the purchasing module, the audit columns are filled with the wrong session values. The "created by" and "last updated by" fields get the session identifier, and "last update login" gets the user identifier. The audit trail should record the acting user as creator and updater, and the session or login as the update login.

In the agent save routine, the parameter array passed to the stored procedure fills @last_updated_by and @created_by from Session["s_id"] and fills @last_update_login from Session["u_id"]. Going by the names, u_id is the user and s_id is the session or login. So the two sources are simply swapped, and every agent row ends up with a login id where a user id belongs, and the reverse. Anything that joins these columns to a users table will probably resolve to the wrong person, or to no one.

The fix is to swap the session keys for those three parameters. The stored procedure, the parameter names and the "Int32" types stay as they are. Before changing it, I still need to confirm what s_id and u_id really hold, and whether other save paths in the project use the same swapped pattern. A test should save an agent, both create and update, and check that created_by and last_updated_by equal the logged-in user's id and that last_update_login equals the session id. Rows saved before the fix may need correcting separately.